The basket listing only exposes name, state, period, path and comment for each queued file. The basket window needs each archive's type, file size, last modification date and identifier too, so users can check what they send and removal can target the right entry.

Today the method builds a DataTable with columns such as Periode, Chemin and Commentaire and copies a few fields from each BasketFileDesc into a row. Nothing about the archive type, the file on disk or the entry's identity reaches the table. So a grid bound to it cannot show the type (for example MRC) or the size, and it cannot map a selected row back to a basket entry for removal. I will add TYPE, SIZE (long), DATE (DateTime) and ID columns, filled from TypeArchive, ID and a FileInfo on FilePath.

Reading size and date from disk at list time means a file that has been moved or deleted since it was queued will throw there, so that edge probably needs a look. Creating FileInfo twice is harmless but could share one instance. The grid's column mapping and the remove-by-id path still need checking. A test should pin the second row's type to "MRC" and its size to the real file length, and check that removing the selected row leaves the other file in place.